The helper in MainMenuScript that deactivates the settings, car-select and mode-select menus is named waitMe, which suggests a delay rather than what it does. Give it a name that describes hiding the sub-menus, so the menu flow reads clearly and the method is easier to maintain.

When the main menu is shown, the method that sets nowPage to "MainMenu" also updates unityAdsME.Instance.currentLevel and sets the Animator's "showMenu" flag. It then calls waitMe, which turns off settingsMenuChild, carSelectMenuChild and selectModesMenuChild, and possibly more past that point. After that it checks turnOld and oldPage. Nothing in waitMe waits; it only hides sub-menu objects, so the name misleads anyone reading the flow. I'll rename it hideSubMenus and update the call site. Its body and the order of calls stay as they are, so behaviour does not change.

waitMe has no access modifier, so it is private in C#. Still, Unity can reach methods by string name through Invoke, SendMessage or an animation event, and a rename would silently break those. I still need to search the project, including animation clips and scenes, for the string "waitMe" and for any other callers. For testing, it is enough to check that opening the main menu, including returning from Settings, still leaves the sub-menus inactive.